When a subnetwork is renamed, the uniqueness check only compares the new name against the subnetworks of the file's first IED, not against the whole communication section. A duplicate subnetwork name can therefore slip through. Names should be checked against every subnetwork in the file.

Right now the Name attribute's validator calls CheckUniqueness with the result of ied.RelatedSCL.GetSubnetworks(ied.RelatedSCL.IED[0].name). That hard-codes the first IED in the file. It ignores the ied this view model was built for, and it ignores subnetworks with no access point for that IED. Subnetwork names have to be unique across the communication section, so checking against one IED's view is wrong no matter which IED is used. Just swapping IED[0] for the passed-in ied is the tempting fix, but it still misses subnetworks that ied isn't connected to. I'll check against GetAllSubnetworks() instead, which probably returns every subnetwork in the communication section. I still need to confirm it exists on the SCL type or add it there.

One edge case needs a look. The list includes the subnetwork being edited, so re-entering its current name could be flagged as a duplicate. That depends on how CheckUniqueness treats a value equal to the existing one, and the old code had the same issue. The regex check and the ShowOrder numbering stay unchanged. A test should build an SCL with two IEDs on different subnetworks and confirm that a rename to the other IED's subnetwork name is rejected, while a fresh valid name passes.